Choosing "АЛР" from a flight's menu does not produce the alerting message: building it from the flight fails instead of returning text. It should produce the same kind of header the "АНП" message has: flight number, field 9 item, registration, date and UTC time.

In `GenerateMessage`, the `TelegramType.ALR` case calls `string.Format` with placeholders {0} through {4}. It passes only four arguments: `Number`, `f9`, `date` and `utc`. .NET throws a `FormatException` when a placeholder index has no argument, so asking for an ALR message always fails. The `ANP` case right below uses the same layout, "{1}-{2}ДАТА/{3} УТЦ/{4}", and passes `Number, f9, reg, date, utc`. So the missing argument is clearly `reg`, which belongs after `f9`.

I could renumber the template and drop the registration slot. That would lose the registration segment that the ANP pattern shows is intended. I'd rather add `reg` to the argument list and leave the template as it is. The new test builds a flight from an incoming FPL for ЛБА521 and generates the ALR message. It should check that the text starts with "(АЛР-ЛБА521-" and contains "ДАТА/" followed by the departure day in ddMM form and then " УТЦ/". That confirms the call no longer throws and that the date sits in the right slot.